Deleting scheduler actions only works against a database literally named PelmeviaConfig, and only matches prefix and key exactly. It should work with whichever configuration database the connection points at, and should be able to remove a whole family of actions by pattern.

Right now the soft-delete UPDATE on scheduler_action is fully qualified as [PelmeviaConfig].[dbo].[scheduler_action]. That breaks on any deployment whose config database has a different name, and it silently targets the wrong catalog if one called PelmeviaConfig also exists. Qualifying only by [dbo] lets the connection's own database decide. The WHERE clause also compares scheduler_action_key_prefix and scheduler_action_key with plain equality, so a caller can only delete one exact key at a time. The group filter stays an exact match.

Rather than keep two copies of the statement, I want the operator for prefix and key to be chosen per call. I put named placeholders in the SQL text in place of the operator. Something still has to swap each one for either = or LIKE before the command runs. I need to check that the method already does this, or add it; otherwise the SQL fails to parse. With LIKE, underscores and percent signs in existing keys become wildcards, so exact-match callers must keep getting =. Tests should check that an exact delete touches only one row. They should also check that a pattern delete marks every matching row with the (DELETED) prefix and DEL operation.